Comparative Statistics consolidated by Branch ID does not compare branches. Whatever branch I pick, the comparison never gathers that branch's stations, so its record counts and summary statistics are wrong or missing. A branch should be compared using all the records from every station on that branch, just as an 8-digit HUC is compared using the records of all its stations. Running a Branch ID comparison and then a HUC comparison in the same session should also work, with both giving correct counts and statistics.

In the BranchID case, the station lookup builds its SQL with String.Format, but the parentheses are in the wrong place. The format call gets the Stations table name and the literal 0, so {1} always becomes 0 and the query asks for Branch_ID='0'. Station_ID is then passed as a second argument to ExecuteReader instead of into the format. For any real branch the reader returns no stations and sList stays empty. The count query then ends up with "Station_ID IN ()", which probably fails or counts nothing. I'll move Station_ID inside the String.Format call and escape its single quotes, as the StationID case already does, so branch names containing apostrophes still work.

Both the BranchID branch and the Case Else branch (which reads every station and filters by HUC8 or other keys) leave their DbDataReader open. The next step runs ExecuteScalar on the same DB object. On many providers an open reader blocks further commands on that connection, or holds locks. That is probably why the HUC path can look fine alone but misbehave when run after another analysis. I'll close the reader once the read loop ends in both cases. The loop already tolerates dr being Nothing, while the new Close call does not. I should check whether ExecuteReader can return Nothing here, and guard for it if needed.

A test should set up stations on two branches, with one branch spanning two stations in the same HUC8, and put records in a working table. It should then run PerformAnalysis by BranchID and by HUC8 in turn. For each run it should assert the per-group record counts and a statistic computed from the pooled values, such as the mean of the logs. Running both consolidations back to back also checks that no reader is left open.